The parcel data class stores nothing. Adding a boundary point does nothing, and the point count is always zero. Per-point lookups return null or 0, and every parcel property (ID, name, direction, legal and calculated area, points count) reads back as null or 0 whatever was set. Now that the matrix calculation reads real parameters from the script, parcels and their boundary points need to hold what is assigned to them. Loops over a parcel's points must run, and area and identity data must survive to the output.

Right now every accessor in this class returns a constant. AddListParcel_Points has an empty body. Point_ID(i) returns null, Radius(i) returns 0, ListParcel_Points_Count returns 0, and the property setters are empty. The class's own doc comments say it stores nothing yet and that the count always reports 0, so loops bounded by it never run. The calculation side is getting a real MartrixCaclMain that reads rows out of the script's result buffer, so parcels built there would lose their data immediately.

The fix is to make the class a plain data holder. ListParcel_Points already exists as a field. I create it lazily in AddListParcel_Points, because nothing guarantees a constructor initialises it, and append a structLb_PARCEL_POINT built from the three arguments. Point_ID(i) and Radius(i) index into the list. The count returns 0 when the list is still null, so a parcel with no points stays safe to loop over. Each property reads and writes a backing field: parcel_ID, direction, parcel_Name, legal_Area, calculated_Area, points_Count. I should check that those fields are declared with matching types above the shown region. Points_Count stays a separate stored Int16 and is not derived from the list, since the caller sets it from script data.

Tests should check that a fresh instance reports a count of 0. After several adds, the count should match and Point_ID/Radius should return the values in insertion order. Each property should round-trip its assigned value. Out-of-range indices will throw from the list, and callers should stay under the count.